Several administrative and commercial menu entries open only a record list. Nowhere in these screens can a user add or change an employee, personal, fee, bank, commission, card operator, block/suspension reason, role, contact script, student or visitor contact response, or parameter. The "Unidade" entry also opens its editor without any record, so it does not work on the unit the user is logged into. Each of these menus should let users create and edit its records in place. The unit editor should open directly on the current unit, and saving there should update that unit.

Today every one of these menu handlers calls AbrirCadastro with three things: a form name used for the window and permissions, a title, and a factory that builds the Pst object the list queries, such as FuncionarioPst filtered on [empresa_id] or ParametroPst(Global.Empresa.Id, false). Nothing tells the list which editor belongs to the records. That is probably why the screens can show data but offer no way to include or alter it. mnuAdmUnidade_Click is separate: it builds EmpresaEditorFrm with only Name and PermissionObject set. It never says which record to load or what action to take, so the editor probably opens in its default mode, not on the logged-in unit.

My plan is to give AbrirCadastro a fourth argument, a factory for the editor, next to the existing factory for the Pst. I want a factory rather than a ready instance because the list may open the editor more than once, and each time it should get a fresh form. It also matches how the Pst side is already passed. AbrirCadastro itself, and whatever list form it opens, has to accept this factory and call it for new and alter actions. That code still needs a look to see how it hands ObjectSelectedList and FormActionType to the editor it creates.

Cargo, banco and the block reason are all just a name; banco also has a code. So I'd rather write one CadastroNomeEditorFrm that takes an enum than three nearly identical forms. The enum picks the title, the Pst class, and whether the code field shows, which is only for BANCO. The two contact-response menus likewise share one editor with a boolean for student or visitor. Funcionário, personal, taxa, comissão, operadora, script and parâmetro get their own editors, because their fields really differ.

Each kind of record is tied to the unit differently, so I have to check each one. A new cargo is saved with Empresa set to Global.Empresa.Id and status "AT". A banco has no empresa. The block reason belongs to the group of units, so it should not pick up the current unit by mistake. The personal editor lists only active employees of the current unit. It loads the student by the code typed in, so a code with no record fails before saving, not after. The employee editor keeps biometrics, photo and goals exactly as it loaded them, so altering a name does not wipe them.

For the unit menu, I'll open EmpresaEditorFrm with FormActionType set to ALTERAR and ObjectSelectedList holding only Global.Empresa.Id. I'll also set UseNavegar to false. That way the user cannot step to other units from this entry, and saving updates the current unit rather than inserting a new one. I'll put a short comment there saying so.

For tests, I'd open each menu and check three things: including a record saves it with the expected status and unit, altering loads the stored values back, and the list refreshes. The bank code field should appear only for banco. The personal editor should reject a student code that has no record, and the two contact-response menus should write to their own tables. The unit editor should open already filled with the current unit, offer no navigation, and update the existing row when saved.